The AsmtState enum carries a large set of alias members that all map onto five real values: none, locked, doing, done and finish. Ongoing, Clear, Performed, Complete, Done, Finished, Lock and NONE are some of them. Because of this, the code base describes the same state in several ways. "Done" means finish in one place, while "done" means the cleared-but-unclaimed state. This confuses readers and makes mistakes easy. Other enums carry the same kind of aliases. I want each state referred to by exactly one canonical name everywhere, with the aliases gone, and with no change to behaviour.

In WorldContext, the quest-state helper that returns a CurrAsmtState uses aliases throughout. It returns None when the world has no quest instances, when the open ID is missing from coInstsDic, or when the Asmt row is null. It returns Done when worldContOpenPlayCount has reached cmPlayCnt. It returns Performed when currCnt >= maxCnt, and Ongoing otherwise. The achievement code does the same. New entities start as Ongoing. UpdateAchievementState returns early on Done, sets Done when there is no next Asmt row, sets Locked when IsAsmtLockedByUnlockID holds, and otherwise chooses between Performed and Ongoing. The event-mission path chooses between Performed and Ongoing based on CheckWSCond.

The trouble is in the enum declaration. Done is an alias for finish, Performed, Clear, Complete and Obtainable all equal done, and Lock and Locked both equal locked. A comment here reads "asmtState가 done이면 즉각 리턴" next to a check against AsmtState.Done, which is really finish. Anyone reading done in the lowercase sense would draw the wrong conclusion. The UI code makes it worse: it switches on Clear and Finished while this file writes Performed and Done. The aliases compile to the same values, so nothing is broken today, but the mapping is a trap.

I am deleting the aliases from the enums instead of adding a comment or an [Obsolete] marker, because deletion forces every call site onto the canonical names at compile time. Each substitution is mechanical and follows the alias table: None becomes none, Ongoing becomes doing, Performed and Clear become done, Done and Finished become finish, and Lock and Locked become locked. The numeric values are unchanged, so any saved or serialized state stays valid. I need to go through these names carefully. The trap is Done, which has to become finish and not done. Mapping it wrong would keep fully completed achievements updating and would send finished quests into the clear bucket. The Korean comment will then no longer match the code exactly, since it still says done while the check is against finish.

The same cleanup covers the other enums that carry aliases. These include the drop-type aliases (Gold, Crystal, Essence, Custom), ConnType's Google, Facebook and Apple, the currency aliases such as Gem, Coin, DIA and the TrainTicket and GachaFree aliases, the unit-product aliases, and the data-table aliases. Every caller of those has to move to the canonical member as well. The compiler will list them, but a few spots still need a look. Reflection or Enum.Parse on alias strings, for example from config, data tables or server payloads, would fail at run time and not at compile time. I should search for string-based parsing before I remove those members.

Several other places must follow. The mission row UI switch sets animator triggers; I keep the trigger strings ("ongoing", "clear", "finished") and change only the enum cases. The quest list bucketing, the "has clear quest" predicate, and the achievement list filter and sort also need updating. In that filter, Done becomes finish, which keeps the same three states visible as before.

For testing, I want to pin down that each canonical member has the same integer value the alias had. A round-trip of stored values should produce identical states. UpdateAchievementState should still stop early on finish, set finish when the next Asmt row is missing, set locked for unlock-gated rows, and clamp currCnt to maxCnt when the state is done. The quest-state helper should return finish once the play count reaches cmPlayCnt.